The main camera monitor form is very hard to maintain because most of its private fields have meaningless names, such as random letter strings, and the comments repeat those strings. Nobody can tell what holds the minimize counter, the saved window location, the auto-updater or the lock panel without tracing every use. A couple of method names are also misleading or clash with other names. The fields and these methods should get names that describe what they hold or do, with the comments to match, while the form behaves exactly as it does now.

Right now the form keeps its state in fields with opaque names. `GFVtD87f0C` is the list of camera windows. `PyZtSJjIhq` keeps the command-line result for MainForm_Load. `neatT5byMd` is set at the end of MainForm_Load so that the command handler reloads settings into the UI. `xRntF839QH`, `YBftyj0GQX`, `AkStPrVqxJ` and `XdTttsggMm` are the minimize counter, the maximize timer, the flag a timer tick sets, and the last minimize time. `fVLt4k0FqC` and `viat9VfgwX` are the location and size written back on close, and `QgotMHBiRh` is the updater aborted in FormClosing. The comments that explain the logic have to refer to these strings, so they explain little. Nothing here is broken. The cost is that every edit starts with working out what each field holds.

I am renaming each field after its role, which I infer from how it is used: cameraWindows, commandLineResult, startupFlag, minimizeCount, restoreTimer, restoreExpired, lastMinimizeTime, lastLocation, lastSize, autoUpdater, isFullScreen, skipExitChecks, exitRequested, isExiting, schedulerStarted, lockPanel, arrowCursor, baseWidth, baseHeight, backgroundThread, currentCulture, eventLogEnabled, appearanceMonitor and applicationSettingsPersister. The UI members get the same treatment: thumbnailStrip, bottomBar and toolStrip. I also considered leaving the names alone and keeping a glossary in comments, or wrapping the fields in properties. Both leave the confusing identifiers where people actually read them, so a plain rename is the cleaner fix. Every comment that mentions an old name has to be updated in the same pass. Otherwise the explanations of the minimize logic, the close sequence and the WndProc cursor handling point at names that no longer exist.

Two method references change too. The full-screen check in FormClosing becomes `IsInFullScreenLayout`, which keeps it clearly separate from the new `isFullScreen` field that MainForm_ResizeBegin and the resize handler test. The network-availability handler now calls `OnNetworkAvailabilityChanged(e.IsAvailable)` in place of `UpdateNetworkFailureAlarm`. Both methods are defined elsewhere in the form's code, and their declarations and any other callers still need a look so they are renamed to match. `ProductInformation` in MainForm_Load becomes `DSUtilities.ProductInformation`. I expect another type of that name is reachable from this namespace and the bare name is ambiguous or risky, but I should confirm that when building.

The edge cases are the places where identity matters. In FormClosing the event handlers are removed by creating new delegates, such as `restoreTimer.Tick -= new EventHandler(OnMaximizeTimerTick)` and `appearanceMonitor.SystemColorChanged -= ...`. That still works because delegate equality compares target and method, and a rename changes neither. The DPI scaling of `baseWidth` and `baseHeight` rewrites the fields in place, so it must still run only once. The renamed background thread must keep `IsBackground` and the cultures taken from `currentCulture`.

Other parts of the form have to follow. The field declarations, the designer file for the renamed controls, and any other handler that touches these fields all live elsewhere, and each needs the same renames so the project compiles. A text search for every old string should find nothing once I am done, and that includes comments. If any of these controls are also referenced by name from resources or localization, those references need checking as well.

Since behaviour must not move, tests should pin what the names guard. The minimize handler should switch `MaximizeApplicationWhenMotionDetected` off only when the count is exactly 2, no more than two seconds have passed, and `restoreExpired` is false. A count above 2 should reset the counter and dispose the timer. On close, the window state, `lastSize` and `lastLocation` should be persisted, and the form should leave full screen and cancel on the first close request in full screen. A background-mode launch should still set Opacity to 0. The backup command should still open the backup form. A clean build is the first and main check.